Opening a member's details fails when its interest groups are not held in exactly a Dictionary<string, object>, because the view forces that concrete type before loading groups. Interest groups should load whatever map type the member info supplies, so the view stops depending on one collection class.

Right now both places that call LoadGroups cast memberInfo.InterestGroups to Dictionary<string, object> first. One passes memberInfo.ListId and the other passes the local listId. That cast works only when the runtime object is that class or derives from it. Any other map implementation throws before LoadGroups even runs, and the whole load path stops, including CheckBounce and CheckUnSubscribed on the second path. The comment above the first call still warns that the values must be bool. That part stays true: only the outer container cast is the problem.

I'll pass InterestGroups straight through at both call sites rather than copy it into a new Dictionary. Copying would hide the mismatch and add allocation. This needs a check that LoadGroups' parameter type accepts InterestGroups' declared type, and it may need widening to a dictionary interface. Null InterestGroups and non-bool values are still worth a look, because those casts probably still throw inside. A test should load a member whose groups use a non-Dictionary map on both paths and assert the groups load.